The main dictionary window has almost no test coverage. The existing tests only check the window title and which translation direction it starts with. Everything a user actually does is untested: typing a word and pressing OK, turning gender and frequency display on or off in the preferences menu, the status-bar messages for empty or unknown input, and wildcard searches that either fill in a single match or open a choice list. I want tests that drive the window through its own controls and menus, the way a user would, so that regressions in this wiring are caught.

The test class for the main window currently checks only two things. One is that the direction comes from the arguments or else from the register. The other is that `new HoofdScherm("xx", "yy")` still produces the title "Woordenboek FR - NL". The lookup itself has its own test path through `Opzoeker.GetUitvoer`, next to the new `Wegschrijver` test. What nothing checks is the form's wiring: whether the OK button triggers a lookup, whether the preference menu items redo it, what the status bar says, and how wildcard results reach the input field and the combo box. These are the tests I want to add.

I will drive the form through its real controls instead of calling into `Opzoeker` again, because the form's glue code is the part with no coverage. I look controls up by name (`invoerVeld`, `okKnop`, `uitvoerVeld`, `statusBar`, `selectieVeld`) and click them with `PerformClick`. I wrap this in small helpers: `Zoek`, `Uitvoer`, `Melding`. This keeps the tests readable. The menu has no names to look up, so I reach it by index. That is brittle, so I put the Bestand > Instellingen > Voorkeuren path into a single `Voorkeuren` helper and document it. If the menu is reordered, that helper and the `leegmaken` index path in the wildcard test have to change. Each test starts with `Omgeving.NieuwRegister()` so that settings from the register do not leak between tests. Each test also calls `scherm.Show()` first, because a child control's `Visible` reads false until its parent form is shown, and the combo-box assertions depend on it.

For plain lookup, I check that "bank" gives "1. banc (m)\r\n2. banque (f)" and leaves the status bar empty. Then I click the third and fourth items under Voorkeuren. I assert that each click redoes the lookup without another OK press. After the first click the gender markers are gone. After the second, frequencies such as "[3]" and "[2]" appear while gender stays off. The error paths are the other half: an unknown word clears the output and shows "Niets gevonden voor \"bankje\" (sorry)", and an empty input shows "Geef een woord in".

Wildcards get their own test. When "be_" has exactly one match, the input field should be rewritten to "bed", the translation "lit (m)" shown, and the choice list kept hidden. When "ba*" has several matches, the combo box should become visible, list "bad", "bal" and "bank" in that order, and show the first match's translation "bain (m)". A leading wildcard is the tricky case, because it cannot be narrowed to one letter's word list. So "*k" must return the matches "bank" and "boek". Before that search I click the second top-level menu's fourth item. It probably clears the fields, so the earlier result cannot mask the new one. I still need to confirm what that item does.

These tests rely on the data that `Omgeving` sets up containing exactly these words and translations. I need to check that fixture rather than assume it. The expected output uses "\r\n", which matches what the lookup test in the other file already expects from `GetUitvoer`.